The high-scores test spells out its own route to level select: main menu, menu choice, three right presses, confirm. Other tests in the file reach the same screen through a shared step. It should use that same route, so one menu change doesn't break this test alone.

Right now the test's steps go to the main menu and write a "four:444" entry into NeonPrime_HighScores4.dat in GameHarness.saveFolder. They then do some extra setup, choose item 1, press DPadRight three times and press A. Only after that do they press DPadDown and A and assert that the state is "highscores". That navigation probably repeats what the existing toLevelSelect helper already does. I plan to call toLevelSelect(h, 3, 0) instead. I take the 3 to be the same three right presses; I still need to confirm what the 0 controls. I also need to check that the helper covers the setup the inline code did, including the mode flag it sets, before I drop those lines.

Using the helper moves the file write to after navigation, so the score file is written while level select is already showing. That is fine if the scores are read when the high-scores screen opens, not earlier. I should check where that file is loaded. The test should still pin down that pressing down and A from level select lands in the "highscores" state, with the saved "four" entry available there.